Two server-handling problems need fixing. First, the server XML export breaks when a server's name, host name or description contains characters such as < or &. The output is then not valid XML and cannot be read back. Those three fields should come out properly escaped, and null values should still produce empty elements. Second, copying a server that has SSL turned on resets the copy's port to 443, losing any custom port. A copy should keep the source's port and SSL setting exactly.

GetServerXml builds the XML by formatting raw values into element strings. Name, HostName and Description are free text a user types, so an ampersand or angle bracket goes straight into the output and makes the document malformed. I'll pass those three through System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. Escape returns null for a null input, and string.Format renders null as empty, so null fields still produce empty elements as the doc comment promises. The id and port are numeric. I'm leaving the IIS and dotDefender version fields as they are, and the doc comment has to say plainly that only those three fields are escaped.

The copy routine assigns the UseSSL property after Port. The existing comment admits that setting UseSSL with SSL on leaves the copy at port 443 regardless of what Port held. So a server on, say, a custom HTTPS port gets a copy that points somewhere else. The same routine already assigns lastAttackEventsQuery_ directly because that property has no side effects to run, so writing useSSL_ directly fits the file's own pattern. I don't want to reorder the assignments instead, because setting UseSSL before Port would still run whatever else its setter does, and a copy shouldn't trigger side effects. I'll probably check whether the UseSSL setter does anything beyond adjusting the port that a copy would actually need. I'll also rewrite the comment to match.

Tests should cover both fixes. First, a server whose name is "A & <B>" and whose description holds a quote should produce XML that parses and round-trips those exact strings. A server with a null description should still give an empty description element. Second, copying a server with SSL on and a non-443 port should keep the same port and keep the SSL flag set.